The checked combo box edit control no longer builds. It calls members on the drop-down, its column and item collections, the owning grid and an internal utility class that the current GridEX API does not provide. The whole assembly fails to compile because of it. I want the control to compile against the API that exists today and to behave as it did before. That means checked items still map to values, posted-back selections are still read back, display text still follows ReplaceValues, values are still emitted as escaped JavaScript strings, and the buttons and cells still get their CSS classes.

The checked combo control talks to its drop-down in many places: the CheckedItems setter, the CheckedValues setter, the code that parses posted-back text and values, the getter that builds values from checked rows, CreateCheckedItemInfo, and the render methods. Almost every one of these calls goes through a name the drop-down no longer exposes. These include FindItemValue, EnsureChecked, Columns.Find, ItemCollection.FindRow, GetValue, FindRow and GetDisplayValue. Rendering has the same problem: it relies on InternalUtils.GetJavaScriptString, a ChildTables() method call, and OwnerGridEX.GetGridCssClass with GridElement values. None of these resolve, so the control does not compile.

The fix is to point each call at the member that does the same job today, not to add shims on the drop-down that recreate the old names. Shims would leave two ways to do everything. The mapping is mostly direct. Item-to-value conversion goes through the drop-down's getValue. When checked rows become values, getValue gets row.DataRow, because it works on the data item, not the GridEXRow wrapper. Checking records for a new value set becomes CheckItems. The ValueMember column comes from the Columns indexer. Row lookup by client id, and by value in CreateCheckedItemInfo, both go through FindItemInternal. Display text under ReplaceValues comes from getDisplayText. I need to confirm that FindItemInternal accepts both a client id string and a raw value, because the old code used two different lookups for those cases.

For the JavaScript array and the value attributes on list items, I convert the value to a string with JNSBQ.ConvertToString (the name is unclear, but it is the converter the project uses) and then escape it with HttpUtility.JavaScriptStringEncode. The array wraps each entry in single quotes, so the encoder has to escape an embedded single quote. It does. I still need to check what ConvertToString returns for null and DBNull. Null values used to turn into an empty string, and CheckedValues can hold null slots when a row is not found.

In the value-list renderer, the child-table test becomes ChildTables.Count == 0, which keeps the old meaning of the negated call. The class-name lookups for the OK and Cancel buttons, their hot state, the cell and the button container currently go through the owning grid. They should go through base.Appearance.GetSchemeElement with the matching ComboBaseSchemeElement value cast to int. The control then takes its classes from its own appearance object, not from an owner grid that may be absent. The custom-scheme branch that reads DropDownList.SchemeItems stays unchanged. I need to check that ComboBaseSchemeElement has entries for CheckedComboBoxButtons, Cell, Button and HotButton.

The combo base class also gains two constants and a read-only field for the hidden-field suffixes that a combo posts back. These probably serve code elsewhere in the control hierarchy that is changing alongside this one. This file's hunks do not use them, but they must not clash with any existing member names in derived classes.

Tests should cover a few behaviours. Setting CheckedItems should produce the same CheckedValues as setting the values directly. Parsing "x_0,undefined" together with "a,b" should yield row x_0's ValueMember value followed by "b", and an unknown client id should leave a null slot. CreateCheckedItemInfo should set NotInList false for a value in the list and use display text when ReplaceValues is on. A value containing a quote or backslash should come out properly escaped in the generated array. Finally, the buttons should carry the expected scheme classes when no custom scheme is set.